Several input and list screens each carry their own identical copy of the code that fills a grid template from a column table: heading, width, and for rows 0 to 2 the cell key and DataField. The copies should collapse into one shared routine, so every screen lays out its grid the same way and a fix is made only once.

Today this screen walks the `columns` table itself. For each column it sets the heading and width. For rows 0 to 2 it reads the "Key=DataField" string, calls `SetKey` with the text before the first "=", and assigns the rest as the DataField. The same block appears nearly word for word in the Zaimu2 input, the Zaimu2 shiwake list, the ikkatsu chikan list and the jisho input screens. I want it in one place, a `LayOut` sub in a `TemplateColumns` module under the framework UI namespace, and each screen calls it. I prefer a plain shared sub over a base-class method because these forms only share the `Template` and the `String()()` table, not a common ancestor I can rely on.

One quirk here: `layout.RowHeaders(0, 0).Value = Nothing` sits inside the column loop, so it runs once per column. The shared sub should not touch row headers, because three of the other screens never clear (0, 0). So this screen clears it once, right after the call. The result is the same. The parsing has to stay exact. It splits at the first "=", so a value like "Key3_3=" gives a key and an empty DataField, and a width of "0" is still passed to `SetColumnWidth`. A test should compare the keys, DataFields, widths and headings before and after for each screen, and check that row header (0, 0) is still cleared here.